When a MoveL, MoveJ, MoveAbsJ or action instruction is inserted from the path tree's context menu, a temporary placeholder instruction seems to stay in the path next to the real one. That leaves extra entries in the tree and in the generated program. After an insert, the path should contain only the instruction the user asked for.

In the context-menu handler, each insert case follows the same sequence. For MoveL and MoveJ it sets ActiveMotionType on the active process template. For MoveAbsJ it picks ProcessTemplates[0] as the active template. For actions it does no template setup. Every case then calls SelectRSNode, calls the matching Helper.Insert method, and subscribes to events: SubscribeEventsForMoveInsert for the moves, SubscribeEventsForAction for MoveAbsJ and actions. Nothing in these cases clears the placeholder, which probably is the temporary instruction that selecting the node uses to fix where the insert lands. That placeholder is what lingers. I'll call a RemoveTempInstruction method on this class right after each insert and before the event subscriptions. Doing it before subscribing matters, because otherwise the event handlers would likely see the removal as a user edit and rebuild tree nodes for no reason.

The cleanup belongs in this handler, not in the Helper insert methods, because the handler is what sets up the placeholder through SelectRSNode. Helper probably has other callers that never create one. I still need to write RemoveTempInstruction and check that it copes with no placeholder being present, for example when the path was empty or the insert failed. A test should insert each of the four kinds and confirm the path's instruction count goes up by exactly one, with no temporary entry left behind.